Button labels in the researcher panel are not set when the button, or the object holding its label, is inactive at that moment. Labels should be filled in regardless of active state, so hidden buttons show the right text once they appear.

In this view, setTextAtBtnChild calls GetComponentInChildren<Text>() on the button. That overload skips inactive children. If the Text sits under a disabled object, or the whole button is inactive, it returns null. The following .text assignment then throws, or the label never lands. Passing includeInactive as true makes the lookup find the label no matter the active state. It still writes only the first Text found, which is the same as today. The other view's colour helpers, setBtnTextColorBlack and White, have the same lookup, so they get the same fix for the same reason.

The comment beside the CalibrationResultVM registration calls that listener extra compared with the color view. That is no longer true, because the color view also registers CalibrationResultVM. So I reword the comment to say "as in the color view". A test should build a button whose Text child is inactive, call the label setter, and check the text is set without an exception.